A module option's changeable attribute currently works backwards. An option marked changeable="true" overwrites whatever the client sent, and one marked changeable="false" yields to the client. Module authors expect the reverse. A non-changeable option should always win, and a changeable one should only supply a default when the client's query leaves the key out.

The rules code builds each option with Force = Boolean.Parse of the changeable attribute. A forced option then overwrites the client's value in the query, and an unforced one only fills a missing key. So changeable="true" forces and changeable="false" defers, which is the opposite of what the word means. The comment above the loop describes the same inverted rule. The fix is to negate the parse so that Force is true when changeable is false, and to update that comment to match. I'm not renaming the attribute or changing the module XML, because existing modules already say what they mean.

The test in this file pins down the inverted semantics, so it has to flip too. It now marks "forced" and "added" as changeable="false" and "free" and "filled" as changeable="true". The test name changes to say that fixed options overwrite and changeable ones only fill missing keys. The assertions should still check four cases. A fixed option replaces the client's "forced", and a fixed option adds "added". A changeable option leaves the client's "free" alone, and a changeable option fills the missing "filled".